The battle messages under main number 4 use sub numbers 60 to 63, which are meant to move into a range that no other main-4 message can share. Battle start, end, PvP and world-boss packets must always reach the battle handlers and never another system's.

BattleSys declares MSG_BATTLE as 4, with SUB_BATTLE_START, SUB_BATTLE_END, SUB_PVP_BATTLE and SUB_WORLD_BOSS_BATTLE at 60 to 63. NetMsgTable now registers answers by main and sub number, and several of them sit under main 4. A low range like 60 to 63 can clash with those numbers as more answers are added, and one registration silently overwrites another. Moving the block to 160 to 163 keeps the four numbers together, leaves the low range to answers, and still fits in a byte. I change only the constant values and not their names or MSG_BATTLE, so code that uses the names should follow without edits.

Several points still need a look. The procs table has to be large enough in its second dimension to index 163. The server has to send the same new numbers. Any literal 60 to 63 used with main 4, and the numbering document, have to be updated. A test should confirm that each (4, 160..163) reaches its battle handler and that no other registration under main 4 uses those slots.